The Posnet printer driver code is hard to read and maintain. Several `<remarks>` comments name methods that no longer exist under those names, such as "Pos_Start" above `PosnetStart` or "WaitForSomeTime" above `POS_WaitForRequestCompleted2`. Two public printing methods repeat their summary as a redundant remarks block. Helper parameters are called `Tmp` and `Tmp2`, which says nothing about what they carry. Handle assignments contain casts that add noise. Please tidy this up so that the documentation, names and expressions say what the code actually does. Printer behaviour must not change at all.

The driver works through a set of native POS_* calls. `PosnetStart` creates a device handle for either the Ethernet or the RS232 interface, depending on whether `Port` contains a dot, and then opens the device. `PosnetCreateRequest` marshals a command string and creates a request. `PosnetRequestParam` pushes a name/value pair onto that request, and an empty value is replaced by a single space. The stop helpers send "trcancel" and wait up to 5000 ms. All of this is correct. The trouble is how it reads.

The remarks blocks look like leftovers from older naming. "Pos_Start", "PosStop", "Pos_Create_Req" and "Pos_RequestParam" match nothing a reader can search for. The remark on `POS_WaitForRequestCompleted2` says "WaitForSomeTime", which hides the fact that it wraps the native wait. I'll make each remark repeat the exact method name, so searching by name works and the comments stop contradicting the code. `DrukujParagonJakoSkupWaluty` and `DrukujParagonJakoWplateWyplate` already have a `<summary>` with the same text, so their remarks block is pure duplication and I'll drop it rather than keep two copies in sync.

The parameter names matter more than the comments. In `PosnetCreateRequest` the argument is the printer command, so I'll call it `Rozkaz`. In `PosnetRequestParam` the two strings are the parameter name and its value, so `Nazwa` and `Wartosc` fit. That also clarifies the empty-value rule, which now reads as "if the value is empty, send a space". I'll rename the pointer locals to match and use the `string` keyword instead of `String`, for consistency with the rest of the file. Callers pass these arguments by position, as far as I know, so renaming should not break them. I still need to look for any named-argument call sites before relying on that.

The `(uint)` casts on `POS_CreateDeviceHandle`, `POS_OpenDevice` and `POS_CreateRequest` can go only if those imports already return a type that converts implicitly to the fields they are assigned to. The declarations appear to return `uint`, and the compiler will confirm it. If any of them returned a wider or signed type, removing the cast would not compile and I would leave that one alone. I'm deliberately not restructuring the marshalling or merging the stop helpers, even though `PosnetStopParagon` and `PosnetStopBilet` share most of their code. That would change the sequence of native calls, and this work is meant to leave the printer protocol untouched.

The sibling driver files need the same treatment, which keeps the project consistent. They have unused `using` directives to remove. They have `Convert.ToDecimal` wrapped around values that are already decimal, such as `CenaPrzedRabatem`, `Cena` and `RabatDokWartosc`. One has VAT buffers named `_vatvalue`, `_vatvaluea` and onward, which I'll rename A through G so that each matches its rate letter. Removing a using is only safe if nothing in the file still needs that namespace, and the build will catch any that do.

Verification is mostly about showing that behaviour is unchanged. The project should build with no new warnings. A test with a fake native layer, or a recorded call log, should show that `PosnetRequestParam` with an empty value still pushes a single space, and with a non-empty value pushes it unchanged. It should also show that `PosnetCreateRequest` still creates the request on `hLocalDevice` with the given command. Price formatting in the sibling driver should still produce "1234" for 12.34, so that dropping the redundant conversions is shown to change no output.